The cash-sale flow is about to send an e-receipt as well, so the shared test host has to configure the e-receipt service with an RSA private key in PKCS#1 PEM form. Today the only code that makes such keys is a private helper inside the Vallenex tests, so the host fixture and any other test cannot reach it. Key generation should be something any test or fixture can use, with no copy to drift. Key output and the existing Vallenex test should not change. The cash-sale test should also check that an e-receipt arrives.

Right now `VallenexTests` has a private static `KeyPair()`. It creates a 1024-bit `RSACryptoServiceProvider` and exports its parameters. From those it builds two DER SEQUENCEs: modulus and exponent for the public key, and a version zero plus the eight private parameters for the private key. It wraps each one as PEM with the labels "RSA PUBLIC KEY" and "RSA PRIVATE KEY". Two private helpers support it. `Int` adds a leading zero byte when the first byte is 0x80 or higher, so the INTEGER stays positive. `Der` writes the tag and a length in short form, 0x81 form or 0x82 form. The Vallenex test calls `KeyPair()` twice. One call gives the first set of PEMs. A second call gives a fresh private key that does not match, which drives the "checkSum invalid" case.

Now the `Host` fixture needs a private key for `KTM_SOLRITO_E_RECEIPT_SECRET_KEY` when it builds `KTMConfig`. It also needs to give the same key to the fake e-receipt service. A fixture cannot call a private method on a test class. I could copy the three methods into `Host`, but then two encoders would have to stay in step. I could make `VallenexTests.KeyPair` public, but then the fixture would depend on one particular test class. A small standalone public static class, `Pem`, fits better. I will move `KeyPair` into it unchanged and keep `Int` and `Der` private there, since nothing else needs them.

The behaviour has to stay exactly the same, so I move the code as it is. The length encoding only covers up to two length bytes. That is enough for 1024-bit keys, so it is fine for this use. I will point both Vallenex call sites at `Pem.KeyPair()`. Once the helpers leave `VallenexTests`, some of its usings, such as `System.Linq` and `System.Security.Cryptography`, may no longer be needed. I still need to check whether the rest of that file uses them.

For tests, the Vallenex test should pass without any change. That shows the moved code still produces valid keys and that a mismatched key still gives "checkSum invalid". The cash-sale test in `CommandTests` should then also wait, through `Host.Eventually`, for a receipt keyed by transaction 1101 whose `totalAmount` is 220000. I will rename the test to say so.